The answer screen decides its behaviour by comparing the user's usage mark to bare strings like "3" and "5". Nobody can tell which call state each number means, and a typo would fail silently. These checks should use the named user-mark values, as the rest of the app is moving to.

In UIAnswerBase, three checks read DataManager.userInfo.F_UsingMark and compare it to literals. The title text "请求与您通话..." is set when the mark is "3". ClkBtnRefuse and the accept handler each branch to the invite path (RefuseInvite or AcceptInvite with F_RoomId) when the mark is "5". The meaning of each literal lives only in someone's head. Other screens are switching similar literals for role codes, action types and marks to named constants, so this screen should do the same.

I'll compare against UserMark.BeCalled for "3" and UserMark.BeCalled_Invite for "5". The values behind those names must stay "3" and "5" or the branching changes, so I need to check the UserMark definition. Since F_UsingMark is a string, the members are probably string constants, not a C# enum, so == still compiles to a string comparison. A test should confirm that a mark of "5" still takes the invite accept and refuse paths. It should also confirm that "3" still gets the request title.